The example runner has no way to show the daily activities and tasks board, which now works instead of throwing. I want to be able to open it from the command line as the activities view or the tasks view and print the resulting scene, as other screens already allow.

The example program switches on a screen name. Each case builds a scene, runs the host for a short time, writes Host.Dump() to the console and returns 0. Any unknown name prints a usage line listing the screens and returns 1. The TaskActivity board has no case, so it cannot be looked at from here, even now that TaskActivityObj fills its labels and TaskActivityDrag turns pages.

I'll add two names, "activity" and "task". Both go through Scenes.Board, which opens the board under the menu "每日活动" or "日常任务". Sharing one case keeps it to a single code path. Board already builds the prefabs and registers both windows, so the program needs no setup of its own. I'll run 0.3 seconds before dumping, because the cards come from a download or a cached or bundled list and may need a few frames to appear. I also have to add the two names to the usage text. The tests call Scenes.Board directly, so this case is for people looking at the board by hand, not something the tests rely on.